The loop variable that walks the gradient stops, in both the radial and linear gradient brush conversions to Skia shaders, is named `gradiest`. That looks like a typo and makes the code harder to read and search. Rename it to a clear, correctly spelled name in both places. Rendering must not change.

Both gradient branches follow the same pattern. They allocate `SKColor` and float position arrays sized to `trueBrush.GradientStops.Count`. They iterate the stops with a `foreach` variable called `gradiest`, which fills `colors[index]` from `Color.ToSKColor()` and `positions[index]` from `Offset`. The radial branch then builds its shader with center and radius passed as given. The linear branch calls `SKShader.CreateLinearGradient` with the start and end points and `SKShaderTileMode.Clamp`. The name `gradiest` is unclear and probably a misspelling. `gradientStop` matches the element type, `GradientStop`, and says what the variable holds.

This is a pure rename of a local loop variable, and its scope is only the loop body. No other references need updating, and behaviour stays identical. I considered pulling the duplicated loop into a shared helper, since the two blocks are copies. I'm keeping this change to the naming fix so it stays trivially reviewable. Both loops should get the same name so they stay consistent. No new test is needed. Any existing rendering tests for gradient brushes should keep passing unchanged, and compiling the file is enough to confirm that.